The site-ranking dialog fills its list through a method called ReadDevice that takes an unused object argument, which looks like a leftover thread or timer callback. The name and signature hide what the method does. It should read as what it is, a synchronous ranking of sites, without changing behaviour.

ShowIt calls ReadDevice(null) and then ShowDialog. ReadDevice builds a list of the serials flagged true in Form1.global.excludeMeters, then lists each site with the count of its other meters, most-seeing site first. The object state parameter is never used. Its shape matches a Thread or Timer callback, and the file still imports System.Threading, but nothing here hands it to one. The name "ReadDevice" suggests hardware I/O, which this method does not do. Keeping the callback signature in case something moves to a background thread later would be wrong, because the method fills UI controls before ShowDialog, so it has to run synchronously on the UI thread anyway.

I am renaming it to RankSites, taking no parameters, and updating the single call in ShowIt. The System.Threading using becomes unneeded, but I need to confirm nothing else in this file relies on it. The method is private, so no outside callers should break. A test should confirm that opening the dialog lists the same sites in the same order as before, with excluded meters still left out.